The search box's autocomplete suggestions do not behave reliably. When the term is shortened below four characters, suggestions that are already on screen stay visible, because no re-render happens to clear them. The list can also render inconsistently when the background search replaces the results while a render is in progress. In addition, the keystroke timer keeps running after the component leaves the page. Suggestions should disappear as soon as they are no longer valid, rendering should be stable, and nothing should keep firing once the component is gone.

The timer callback in DevSearchComponent runs the search and sets `changed = results == null` before it recomputes `results`. That value is true only when there were no previous results. As a result, the component re-renders on the very first run or whenever new results arrive. When the term falls to three characters or fewer, `results` becomes null and there are no new results. If the previous results were non-null, `changed` is false, so no StateHasChanged runs and the old suggestions stay in the DOM. The condition is inverted: a re-render is needed when something was shown before and may now be cleared. So `changed` should be `results != null`, captured before the reassignment. Combined with `|| results != null`, this re-renders whenever there are results now or there were results before. When nothing was shown and nothing is found, the render is skipped.

The render method reads `results` twice, once for the Any check and once in the foreach. The timer thread can swap or null the field between those two reads. I'll copy the field into a local once and use only that local. That is cheaper and less invasive than adding locking, because the field is only ever replaced, never mutated in place.

`keyTimer` is never disposed, so the callback can still fire and call InvokeAsync after teardown. I'll override Dispose, dispose the timer, and then call base.Dispose. I'm inferring that FrontComponentBase exposes a virtual Dispose; I still need to check that. A test should confirm three things: suggestions clear after shortening the term, no render happens when neither the old nor the new search had results, and the timer is disposed along with the component.